The import dialog's code-behind is hard to read and maintain. Its handlers and helpers have names like CountInstance, NewInstance, AwakeInstance, RateInstance, InsertInstance and EnableInstance, and their parameters are called spec, last, connection or injectident. None of these say what the method does or which control it serves. Anyone tracing "what happens when I press Import" or "what Enter does in the name box" has to read every body. I want descriptive, conventional names throughout, with no change in how the dialog behaves.

The class wires its controls in InitWindow: btnImport.Click goes to NewInstance, btnClose.Click to AwakeInstance, and txtName.KeyPress to RateInstance. NewInstance calls InsertInstance, which does the add, and then hides the parent XtraTabPage. AwakeInstance fires CrossPageData.RefreshPageAction and calls DestroyInstance, which just calls Close. RateInstance handles Enter: it marks the key handled, then calls EnableInstance (the file picker) when txtName is empty, or InsertInstance otherwise. CountInstance also calls EnableInstance, so it is probably the browse button's handler. LogoutInstance reads CrossPageData to fill the title, prompt and content, so it is probably the Load handler. Neither of those two is hooked up in InitWindow, so the hookup probably lives in the designer file.

The names carry no meaning, and the parameter names (spec, second, last, ivk, def, caller, config, connection, map, injectident) are equally unclear. That is the whole problem. The logic itself is fine to leave as it is for this pass.

I'll use the usual WinForms convention, control_Event with sender and e, for the handlers: btnBrowse_Click, btnImport_Click, btnClose_Click, txtName_KeyPress and ImportDialog_Load. The helpers get verb names that match their bodies: ImportFile, SelectFile and CloseDialog. Dispose's flag becomes disposing. I could fold CloseDialog into its one caller, or drop the StartInstance wrapper, but either would move past a pure rename, so I'll keep the structure. StartInstance only forwards to ImportFile, and I'll leave its own name alone for now. The comment in the Import handler names the add method, so it needs to point at ImportFile or it will mislead.

Other files need updating. The designer partial probably subscribes the browse handler and the Load handler by their old names, and it must be changed to btnBrowse_Click and ImportDialog_Load, or it won't compile. I also need to search the project for any other reference to these private names, such as reflection, string-based wiring or callers of StartInstance. The form name I'm using in ImportDialog_Load should be checked against the actual class name.

Since the behaviour must not change, tests should drive the form through its controls, not call the private methods. Pressing Enter in an empty txtName should open the picker and set Handled. Pressing Enter with text should run the add and also set Handled. Import should run the add and then hide a hosting XtraTabPage. Close should invoke RefreshPageAction with null, close the form and hide the page. The Load path should return early when CrossPageData is null, and browse should open the picker.